The entity base class exposes its whole public API under single-letter names: A, a, B, b, C, c, and overloads that differ only in parameter type. The same goes for the types it depends on (n for the world, m for a family, K for the exception). Nobody can tell from a call site whether e.A(x) sets an id, links a wrapped entity or adds a component. The wanted outcome is descriptive names for every member and type, with behaviour unchanged. Readers and tests should be able to follow entity, family and wrapper logic without tracing overload resolution.

Today EntityBase packs very different operations onto a handful of letters. A(long) sets the id. A(EntityBase) links a wrapped entity and a(EntityBase) links a wrapper. The parameterless A() returns the wrapped entity, or this. a() resets by calling b(), which removes every component, and then clears the wrapper. A(ComponentType) adds or replaces a component, a(ComponentType) removes one, and A(Type) looks one up. a(Type) tests presence, A(m) tests family membership and A(int) tests a slot. C() and c() hand back the component and family bit sets. Most parameters are named h. The semantics are fine; the cause of the trouble is purely naming. Overload resolution is what picks the right one of these members, so passing an int where a long was meant, or a subtype where a Type was meant, can quietly route to a different operation.

I want every member to carry a name that says what it does: setId, setWrapped, setWrapper, unwrap, reset, getComponentCount, addComponent, removeComponent, getComponent, removeAllComponents, hasComponent, matches, hasComponentAt, getComponentBits and getFamilyBits. Parameters get real names too: component, type, family and index. The referenced types follow: the world becomes EntityWorld, the family Family, and the exception EntityException. I am deliberately not changing any bodies. addComponent still grows the array to at least 16 or doubles it, skips work when the same instance is already there, and releases the replaced one. removeComponent still returns null when the component is not the attached one. isAlive keeps its id-and-wrapper check. A pure rename keeps the review mechanical.

One alternative is to keep the short names and add descriptive aliases. I reject that because the members are virtual and EditablePart overrides nearly all of them. Aliases would double the override surface and invite mismatches where one name is overridden and the other is not. Renaming in place means the overrides in EditablePart must be renamed in lockstep, including matches taking LevelLayers.Family. Otherwise they no longer match any base member and fail to compile. In C#, override on a non-existent base member is a compile error, which helps me here.

Everything else that calls these members has to move too. EntityWorld's own methods use e.c() and e.a(). EditablePart's constructor chains setId, reset, setWrapped and setWrapper. The engine tests call the creation and removal APIs. The world's own members want the same treatment (createComponent, createEntity, addEntity, removeEntity, releaseEntity, getEntitiesFor), along with the filter type and the system owner. The tests also appear to use system-registry calls like GetComponent and GetSortedComponents, so those registry names need a look as well. Other callers outside these files probably exist and need a search.

The edge cases here concern the generic getComponent<T> overloads, which now sit beside a non-generic getComponent(Type). The call getComponent(fresh.GetType()) must still bind to the Type overload and not to the generic one taking a ComponentType. Since a Type is not a ComponentType, resolution stays unambiguous, but I will check it compiles as intended. hasComponent and the generic getComponent<T> both go through the virtual lookup path, so wrappers keep delegating correctly.

Tests should pin behaviour, not names. Creating and adding an entity puts its unwrapped entity in the system's family. removeEntity makes isAlive false, resets the component and drops it from the family. A freshly created entity reuses the pooled one with a zero component count and a higher id. removeComponent on a family-required component empties that family. The existing engine tests already exercise these paths and only need their calls renamed.